Undo and Redo on the tools bar do not handle grouping. After I group two benches with the menu's Group button, Undo should split them and Redo should group them again. After I ungroup them, Undo should rebuild the group and Redo should split it again. Both the scene and the plan's saved groups have to agree at every step. A save and reopen must then show whatever the last step left. Today the history gets this wrong, so a user who undoes a grouping can end up with a plan that does not match what they see.

The command manager gives copies, removals and replacements their own command kinds. Every other behaviour falls through to a plain Command, which restores undoparam on undo and redoparam on redo. Group and UnGroup take that default path today. Restoring a parameter can move or restyle an object that already exists. It cannot take a group object apart, and it cannot build one again after UnGroup has destroyed it. It also does nothing to the plan's GroupsList. So undoing a grouping probably leaves the group in place, or leaves the scene and the saved groups disagreeing.

I want Group and UnGroup to have their own command kind, built in the same switch as the removal case. Undo does the opposite of the original behaviour and redo repeats it, so both reduce to one private helper that either turns the group on or dissolves it. To dissolve, I call DetachGroup on the GroupsItem component of the command's item. To group again, I rebuild the object the way a saved group is built when a plan loads: InitItem with a null parent, zero vectors and false, then DataManager.SaveGroupItem so the group goes back into the plan's groups. Reusing the load path means one way of building a group from its members, not a second copy that could drift apart from the first.

This relies on the command's Decitem being the GroupItem in both directions, since I cast it to GroupItem when regrouping. I still need to check that the callers of Group and UnGroup pass the group's DecorateItem as item, and not one of the members. I also need to check that InitItem can be called again on an item whose game object was destroyed.

The existing test groups two benches through the menu, reopens the plan, ungroups them and checks the result. I will extend it to cover the history. The scene check and the plan check should be one claim, so I write a small helper that takes a bool. It asserts that all members share a single parent. That parent must be something other than the room, carry the tag "Group", and appear in the room's decorateplan items, exactly when grouping is expected. The members in the plan's GroupsList must also equal the sorted member ids when grouped and be empty otherwise. When the benches are apart, both parents are the room transform, so the single-distinct-parent assertion still holds and the condition reads false. The lambda captures members, so I declare it as null first and assign it once both benches are placed.

The steps run as follows. After grouping, pressing DownTools/Undo should leave the benches apart and DownTools/Redo should group them again. After the reopen, the bare "same parent" assertion becomes the full helper check. After UnGroup, the helper replaces the separate checks that GroupsList is empty and that the benches sit under the room. Then Undo should rebuild the group, which is the hard case because the group object was destroyed, and Redo should split it again.

Finally I save with DownTools/Save and wait for the SaveHousePlan call count to rise. Then I close, reopen and go to 3D, wait until both members have game objects again, and assert they are still apart. That save and reopen is what proves the regrouping and dissolving also reached the stored plan. The test keeps the existing check that no exceptions were raised.